Characters built by the prefab factory move at a speed tied to the frame rate, so fleeing NPCs and the player cover different distances per second on faster or slower machines. Movement should feel the same on every machine, and keep roughly today's pace.

Right now `Passos` gives `NPCMotion.Velocidade` a value of 0.03, and the player builder gives `CharacterController.Velocidade` a value of 0.1. These small numbers only make sense as distance per frame. I am probably switching the movement code in those components to scale by frame time, so `Velocidade` becomes units per second. The stored values therefore have to grow to match. I multiply both by 30, which gives 0.9 and 3. That keeps the current feel at about 30 frames per second. I prefer this to tuning new numbers by hand, because it keeps the gameplay that is already balanced. `distanceCheck` is a distance, not a rate, so it stays at 0.3. `radius` also stays the same.

Any other prefab or scene object that sets `Velocidade` needs a look, or it will suddenly crawl. One edge case is a frame spike with a large time step. A fleeing NPC could then jump past its target by more than `distanceCheck` and oscillate. A test should check that distance travelled per second is about the same at low and high frame rates. It should also check that NPCs still settle on their target at a low frame rate.